The local that holds the page's WebView in the activity's setup is called `webViewActivity`, which suggests it is an activity rather than the view it actually is. This misleads anyone reading or extending the setup. Give it a name that matches what it holds, with no change in behaviour.

In the setup that runs after `ActionBar.Hide()`, the code looks up the view with `FindViewById<WebView>(Resource.Id.webView)` and stores it in a local named `webViewActivity`. Through that local it turns on JavaScript, registers `MyJSInterface` under the name "CSharp", sets a `HybridWebViewClient` and loads the home URL. The object is a WebView, not an activity, so the "Activity" suffix is simply inaccurate and makes the code harder to read next to the real activity (`this`).

I'll rename the local to `webView`, matching both its type and the resource id, and leave every call and argument exactly as it is. Because the variable is local to this method, nothing else in the project should refer to it, and no other file needs to change. A field or a wider refactor would be more than this needs. No test is needed beyond checking that the app builds and the page still loads with the "CSharp" bridge available.